Volume sliders in the in-game settings editor show the wrong values. Valrelio 1 stores volumes as 0–1 fractions and the later games store 0–100, but a later game's 75 doesn't come through as 75 on the shared scale. Volumes must read and save correctly for every game.

Today VolumeScale returns 1 for Valrelio1 and 100 for every other game, which is backwards. The doc comment says the value is a multiplier into the shared 0–100 scale: a Valrelio 1 value of 0.75 becomes 75, and dividing by the same factor gives the stored value back. With the current factors, Valrelio 1's 0.75 stays 0.75 on the shared scale. The later games' volumes, already on 0–100, are inflated a hundredfold. On save, both are divided by the same wrong factor. The comment also has the return trip wrong ("75 / 1"), which probably helped hide the mix-up.

I'll swap the two factors and fix the comment's arithmetic to 75 / 100. I'll leave the callers alone. They probably multiply on read and divide on write, which matches the comment, so changing the factor fixes both directions at once. The runtime settings tests should pin this down. A later game whose file has memcard-volume-sfx 75.0000 should read VolumeSfx 75. A Valrelio 1 value of 0.75 should read as 75 and be written back as 0.75.